Highlighting found text in the PDF viewer often draws the boxes in the wrong place. The boxes come from a second PDF library that splits the page into words its own way, and they are matched to our page text by counting words. Whenever the two disagree (hyphenation, ligatures, different spacing, a different reading order), every later word on the page gets someone else's box. Each highlight also reads the whole file into memory and parses it again, which is slow on large documents. Highlights should cover exactly the characters that were found, using the same page text that produced the character indices.

Right now `TextBoxes` gets the page text from `pdfPage.GetText(0, pdfPage.CharCount)`. It then seeks the file stream back to the start, copies the whole PDF into a byte array, restores the stream position, and opens the bytes with PdfPig. For the page `pageNum + 1` it builds one list of letter rectangles per PdfPig word. The loop then walks the page text from index 0. A white-space character resets `offset`. The first non-space character after white space moves on to the next word. The n-th run of non-space characters in our text is taken to be PdfPig's n-th word, and its characters are looked up by offset. The whole thing rests on the assumption written in the doc comment, that both libraries split the page into the same words in the same order.

That assumption is the bug. The character indices the caller passes in come from `pdfPage`. PdfPig groups letters into words with its own rules, and it can join or split runs differently, order them differently, or count letters differently. Once one word is off, every later word is off as well. The guards `word < words.Count` and `offset < words[word].Count` only stop the crash; the boxes stay wrong. Re-opening the file on every call is also expensive, and the stream has to be handled carefully so its position is left as it was.

The text page that supplies the indices can already give per-character bounds through `GetCharBounds(i)`. Using it ties each box directly to the character it belongs to, and the word matching is no longer needed at all. That also means the loop can start at `charIndex` instead of 0, because it no longer has to count words from the top of the page. I will keep the piece grouping: white space inside the range closes the current piece and adds it as a quad, and non-space characters are merged with `RectangleF.Union`. One rectangle per word piece is what the highlight drawing code expects. `TextBoxes` then needs neither `pageNum` nor the stream. I will drop both from its signature and from the call inside the `foreach`. The caller may still use `fileStream` or `pageNum` for other things, so that needs a look. If nothing else uses PdfPig, the project reference can probably go too.

I need to check the units. The doc comment says the boxes are in PDF units, and `AtaFunctions.GetPDFRect` converts them using the page and `dpi`. I expect `GetCharBounds` to return page coordinates with the same origin and orientation that PdfPig's `BoundingBox` used. Since `Left`/`Bottom` were placed into the `RectangleF`'s X and Y, I should confirm this so the highlights don't end up flipped vertically.

On edge cases: the `i < text.Length` bound stays, so a range that runs past the end of the page is cut off. A range that starts in the middle of a word now begins at that character and no longer depends on earlier words. A character whose bounds have zero width or height counts as `IsEmpty`. It is never added on its own, and if it is the first in a piece the next box replaces it rather than being merged with it. That only affects degenerate glyphs.

Tests should cover several cases. A page where PdfPig would split words differently should still produce boxes that line up with the found text. A range inside a single word should give one quad, and a range that spans white space should give one quad per piece. A range that runs past the end of the text should not throw. The stream position should no longer matter to highlighting.